The price-carrier search and listing handlers misbehave in several ways. A filter token without a colon makes the request fail instead of being skipped. Searching by title only finds exact matches, but users expect to type part of a title. The port-load query ignores the discharge port, load port and destination filters the page sends as "dis", "load" and "des", so results aren't narrowed. And any cell containing quotes, backslashes or line breaks produces broken JSON, so the grid fails to render. All four should work so the search pages behave predictably.

Both filter loops split each key/value fragment on ':' and immediately read strKVArray[1]. If a fragment has no colon, for example an empty trailing piece after splitting the filter string or a malformed token, Split returns one element and the index throws. The fix is to check strKVArray.Length > 1 before touching the second element, so such fragments are quietly skipped. I am applying the same guard in both loops because they share the same parsing. One case this does not cover is a value that itself contains ':', such as a time with minutes. Split then yields more than two parts and only strKVArray[1] is used, so the value is cut short. That behaviour is unchanged and still needs a look for the "begintime" case.

For the title filter in the discharge-port handler, the clause is currently " AND title = '{0}' ", so a partial title returns nothing. Users type fragments, so I am changing it to a like '%{0}%' match. The value still passes through the same Replace calls, which strip quotes and turn "##" back into commas. The condition is still assembled by string formatting, as every other case in this switch already is.

In the port-load handler the switch only knows "begintime" among the cases shown here, so the "dis", "load" and "des" keys the page sends fall through and are ignored. I am adding cases that append conditions on PORTDISCHARGE, PODLOAD and DESTINATION. Each one also records its value in strSdischarge, strSload and strSdes, matching how "begintime" fills strBeginTime. I need to confirm those three variables are declared in this method and see what reads them later. They are probably used in the response or in a later query. If they are not declared, I have to add them next to strBeginTime. The column names should also be checked against the table, PODLOAD especially, since it does not follow the pattern of the others.

The JSON builder joins strings by hand and inserts dt.Rows[i][0] and every other cell raw between double quotes. Any quote, backslash or newline in the data ends the string early and the client's parse fails. Rewriting this with a serializer would change the output's shape and key casing, which the grid probably depends on. Instead I am wrapping each value in HttpUtility.JavaScriptStringEncode, which escapes everything a JSON string needs and leaves the rest of the structure as it is. Column names are not wrapped; they come from the query, not from user data. The file needs System.Web available; I should check the using directives and the project references.

Tests should cover a filter string with a colon-less fragment, which should return results instead of an exception. A partial title should match rows that contain it. Supplying "dis", "load" and "des" separately and together should each narrow the result. A row containing a double quote, a backslash and a newline should come out as valid JSON that parses back to the original text.